Several test classes each carry their own copy of the registry setup that writes the installed version under the product key before the layers start. Some also repeat the whole start sequence. This duplication should go, so the setup is kept in one place and stays consistent across tests.

In this test class's constructor, before CommonLayerController.InitObjects runs, I open the product key under HKLM. The key is RegKeyPath64 on a 64-bit OS and RegKeyPath otherwise. If RegVersion1 is missing, I write RegVersion1 = 1 and RegVersion2 = "00". Several other test classes repeat the same block word for word, and one of them inlines the key path. A few also repeat the full start sequence, which creates the common layer, data access, add-ins and business logic, then a new project file. The copies can drift apart, and the repetition hides what each test actually sets up.

I am moving the registry step into one shared internal static helper. It sits in the file that already holds the assembly-level CollectionBehavior, so the shared setup lives with the rule that tests run one after another. There is also a helper for the full start sequence. This class, however, only starts the common layer, then data access and the business manager, with no add-ins and no new project. So here I call only the version helper and keep the rest of the order unchanged. The write must stay conditional on RegVersion1 being absent, so any existing value is kept.

I expect the tests to pass as before. The Registry and CommonLayerConst usings here probably become unused and still need a look.